After watching a reward ad, the free-coins cooldown should keep counting while the player is in a game. Today, returning to the main menu makes the Free Coins reward available again at once, because the countdown resets. This lets players skip the cooldown by starting a game and coming back to the menu.

In Update, MainMenuController checks FreeCoinTimer. When it is at or below 0, it sets RewardAddAvailable to true and resets the timer to FreeCoinTimerStartValue. FreeCoinTimer is a private instance field, so every time the menu scene loads, a new controller starts with it at 0. That means the first menu frame makes the reward available again, even if a cooldown was still running. RewardAddAvailable is already static, so the availability flag and the countdown fall out of step. I want to make FreeCoinTimer static as well. That is the smallest fix and matches how the flag already works. Saving the timer to PlayerPrefs is another option, but it would also carry the cooldown across app restarts, which nobody has asked for. The timer still starts at 0 when the game first runs, so the very first menu visit offers the reward as before. I also need to update the Update comment.

A test should watch a reward ad and then start a game. Since the timer probably only counts down inside the menu's Update, it should wait longer than the cooldown before going back to the menu. There it should check that Free Coins is still not interactable, and that the button comes back once the cooldown has run out in the menu.